In the automation rules grid, the Group and Tenant columns show each related record's notes text rather than its name. Rows therefore show blank or misleading text where users expect to see which group and tenant a rule belongs to. These columns should show the names.

The grid for AutomationRule builds its RadzenDataGridColumn entries by hand. The Group column binds its Property to "Group.notes" and the Tenant column binds to "Tenant.notes". The titles are "Group" and "Tenant", but the values come from the free-text notes field, which is probably often empty. That makes the column useless for identifying the related record. The fix is to bind to "Group.name" and "Tenant.name", which keeps the column setup and sequence numbers as they are.

I still need to confirm that the Group and Tenant models expose a property called name with that exact casing. I also need to check that the page's OData query expands Group and Tenant, so that the nested path resolves and sorting and filtering on it work. Other grids that show the same relations may bind to notes as well and should be checked. A test should render a rule whose group and tenant have distinct names and notes, and assert that the names appear in those columns.